The HUD buttons that this builder creates do not respond to clicks or taps: return-to-base, the attack/battle button, the shop button, and the Ok/Cancel pair. Each one has a label or sprite and a message target, but pressing it does nothing. Players need these buttons to work so they can get back to base, open find-match, open the shop, and confirm or cancel dialogs.

HudBuilder makes each button as a plain GameObject. It gives the button a UILabel or a UISprite background child and a UIButtonMessage that points at a target and a function name, such as BackToBaseButtonClicked, AttackButtonClicked, OpenRechageShop, OkButtonClicked or CancelButtonClicked. The UI event system in use works like NGUI's: it probably finds what was pressed by raycasting against colliders. A UIButtonMessage on an object with no collider never gets OnClick, so none of these messages are ever sent. That explains why every built button stays dead while the wiring itself looks right.

The fix I'm choosing is to add a BoxCollider to each button object before its UIButtonMessage, so the collider sits on the same GameObject that receives the events. Placing it on the label or background child would send hits to the wrong object. I keep it simple and don't size the collider to the widget bounds here. The default box may not match the visual size, so I should check whether the project has a helper that fits colliders to widgets and whether hits land where expected. The Ok/Cancel loop needs the collider too, on each go it creates. A test should build the HUD and then confirm two things: every object that has a UIButtonMessage also has a Collider, and a simulated click on battleButton reaches AttackButtonClicked on FindMatchSubMenu.